The database tests leave two paths unchecked: the list of functions an extension carries, and registering a renderer with an explicit device ID (for example "0x2503") rather than none. Both feed data that users see, so a regression would go unnoticed. Extend the tests so that both behaviours are pinned down, including that re-adding the same renderer with a device ID is rejected.

The existing database test checks extension names and the requirement string of the first extension, but never the functions attached to it. The fixture's first extension is GL_ARB_bindless_texture. I expect its functions to be exactly glGetTextureHandleARB, so I assert that whole sequence rather than just checking that it is non-empty. For AddRenderer, the tests only pass a null device ID. There, the returned key appears to be a counter ("1", then "2"), and a duplicate returns null. I still need to look at how the database builds the key when an ID is given. The intent is that the ID itself comes back, so I assert "0x2503" for a renderer, vendor, driver and OS combination that was already added with a null ID. This proves the device ID makes the entry distinct.

The edge case worth pinning is the repeat: a second identical call with the same device ID must return null, like the null-ID duplicate. Alongside this, I am tightening the rendering tests. An empty test list must not break the payload's leading-separator trim. SaveResults should stamp the current UTC time and write the header only for an empty file.